The console driver that plays Outlook for the Outlook add-in only asks for ribbons and reads menu contents and enabled states. It never clicks a button that really does something, so it is hidden whether a click reaches the desktop client and what the client answers. The driver should also press the target-configuration and speed-dial buttons and print what the add-in reports while working, including its errors. Every ribbon call should run as Outlook would make it.

Today the driver calls `host.Start()` and then calls `host.Ribbon.GetCustomUI` and `host.Explorer.Select` directly on the console thread. It runs a default list of four `getContent`/`getEnabled` calls and ends with `Application.DoEvents()` before `host.Stop()`. That worked while the host opened the explorer and loaded the add-in on the calling thread. `OutlookHost.Start` now runs Outlook's UI thread itself, with its own form, and returns once the add-in has found the desktop client. So ribbon and explorer calls from the console thread no longer happen where Outlook would make them. I route them through `host.OnUiThread`. For `Select`, which returns nothing, I pass a lambda that returns a dummy 0.

To exercise real clicks I add `TargetConfigButton onAction` and `SpeedDialButton onAction` to the default calls. Their results show up in what the add-in logs as it works, not in the return value. So before the calls run I subscribe to `LogDispatcher.Instance.LogInfo` and `LogError` and echo each message with an "add-in:" or "add-in error:" prefix. That lets someone running the driver see the desktop client's answers to each click.

`DoEvents` on the console thread no longer pumps anything useful, because the message loop lives on the host's UI thread. It goes, along with the `System.Windows.Forms` using. The client's replies arrive asynchronously, so I wait `Thread.Sleep(2000)` before stopping to let late log lines print. The new xunit `RibbonTests`, which poll their log with a bounded wait, are the place to pin down exact outcomes. The driver stays a demonstration.